In the test for the caption 9 text box, the local variable holding the control is named `aF`. The name says nothing about what it is, so a reader has to look up the lookup string to know which box is being checked. Please give it a name that matches the control, so the test reads plainly and later edits are less error-prone. The test's behaviour should stay the same.

The test fetches the text box named "txbCaption9" from the `WindowHost` into a local called `aF`, then runs through four cases. First, a 20-character string of 'x' is accepted. Next, "e\u0301" is rejected with `Strings.sq.BH()`. Then a 21-character string is rejected with `Strings.sq.Bh()`. Last, the device address is set to "127.0.0.1" and the box is made the active control, and it is accepted while it still has focus. The name `aF` is opaque. It is unclear what it stood for, and only the lookup string "txbCaption9" in the method points the reader to the control.

I'm renaming it to `caption9`, after the control's name, and dropping the "txb" prefix since the type already says TextBox. It is a local in a single method, so only its uses inside this test change: the lambdas passed to `host.Ui`, the `Accepted` and `Validating` calls, and the `ActiveControl` assignment. I'm leaving the odd `Strings.sq` resource names alone, because renaming them would reach beyond this file. No assertion changes, so the test should still pin down the same limits and messages as before.